The PlotArea layout code is hard to follow because its variable names are misleading. `x2` and `y1` are sizes rather than coordinates, `y2` is the top edge, and `limits`/`limits2` do not say which axis they belong to. A comment was needed just to explain this, and the swapped-looking arguments to SetChildAlongAxis look like a bug when they are not. The names should describe what each value means, with behaviour unchanged, so future edits to the clipping logic do not introduce mistakes.

In the PlotArea case I fetch `limits` from GetLimitsX and `limits2` from GetLimitsY. I use index 1 of each as the displayed maximum, flag clipping with SetLimitedRight and SetLimitedTop, then compute a position and a size for each axis. The names follow a pattern that suggests coordinate pairs, but `x2` is the width (the clipped right edge minus `x1`) and `y1` is the height (the YMin position minus `y2`). Because Y grows downward, `y2`, the clipped YMax, is the start. That is why the Y call reads SetChildAlongAxis(rt, 1, y2, y1), with the order seemingly reversed. The comment patches over the confusion but does not remove it.

I rename to `limitsX`/`limitsY` and `areaLeft`/`areaWidth`/`areaTop`/`areaHeight`, and shorten the comment to only the downward-Y note. I considered swapping the argument order or restructuring the math, but any change to the expressions risks behaviour, and a rename alone makes the call sites self-explanatory. The arithmetic, the Math.Min clipping and the SetLimited calls stay exactly as they are. Elsewhere in the project I apply the same kind of clarity rename: a misnamed `hideDuration` that really holds the longest show duration, and `movedKeys` whose entries are destroyed. No test should change. Any existing layout test for a plot area extending past the axis maximum should still produce the same rect position, size and limited flags.